The engine's game class no longer builds against the current framework and the reworked DataManager. The pause check still uses the old run-state enum, and two graphics-content stubs override base methods that no longer exist. It needs to compile again while drawing stays frozen whenever the game is paused.

Right now the frame routine calls Tick() and then draws. When DataManager reports GameRunState.PAUSED, it draws with a fresh GameTime. Otherwise it draws with the stored DataManager GameTime. That enum came from NGameBase.Core. The run states are now nested in DataManager with cased names, so the check becomes DataManager.GameRunState.Paused and the Core import goes away. The paused branch still passes new GameTime(), so a paused frame still draws with a fresh, unadvanced time.

LoadGraphicsContent and UnloadGraphicsContent are marked override, but the base Game no longer declares them, so the build fails there. I could delete them, but subclasses that override them would then break. So I keep them as protected virtual empty stubs. The framework probably no longer calls them, though, and any subclass doing real work in them still needs a look. A test should check that a paused run state draws with a fresh GameTime and a running one draws with the stored time.